In PointManager, the method that tells whether a scene point is still free is named IsUse. That reads as the opposite of what it returns, true while the point is listed as free, which makes the guards in UnUse and InUse look inverted. Callers should be able to ask "is this point free?" under a name that matches the answer, with no change in behaviour.

IsUse returns true when EmptyPoints for the point's Type contains its id, so it really answers "is this point free". The doc comment already says so. The name suggests "in use", though, and that makes the guards read backwards: UnUse adds the id only when "!IsUse", and InUse removes it only when "IsUse". The logic is correct, but it looks wrong to anyone reading it. I could flip the return value and keep the name, but that would mean rewriting both guards and risking a real inversion. Renaming the method to IsFree leaves the body untouched, and the guards then read naturally. While I'm here, I'll rename the local objs in the setup loop to points. It holds ScenePointInfo components, and the new name says so.

IsFree is internal, so other callers in the assembly probably still call IsUse. I need to search for them and update each one, or the build breaks. The rename is behaviour-neutral. A test should pin down that a point starts free, that InUse makes IsFree return false, and that UnUse restores it without adding a duplicate id.